The test host builds a flat "Ground" box collider in two places: an inline block for the game storage, which makes it 1000 units wide, and a private helper for the base storage, which makes it 400 units wide. The two copies can drift apart. I want one way to create the ground, with each caller still getting the extent it uses today and the same placement.

Right now, when the component is a GameMonoBehaviorStorage and no object named "Ground" exists, the host builds a GameObject called "Ground" with a BoxCollider sized 1000 by 1 by 1000 and centered at y = -0.5. Separately, AddGround() builds the same thing with the size fixed at 400 by 1 by 400 and is called for BaseMonoBehaviorStorage. The only difference is the horizontal extent. Adding a size parameter to AddGround lets both sites share the code while keeping 1000 and 400 exactly, with the same 1f height and the same center. I'm not merging the two sizes into one value, because that would change the play area for one of the scenes.

The game-storage call still sits behind the GameObject.Find("Ground") == null guard, so no duplicate ground appears there. The base-storage branch calls the helper without that check, as it does today, so its behaviour is unchanged. I should search for other AddGround() callers and give them 400f. Existing scene tests that land bots or walk avatars should pass unchanged. A useful check is that the ground collider's size is 1000 wide in the Game scene and 400 in the base scene.